The porosity content assessment gives wrong results for some measurement fields. If any one field covers the whole image, every field is measured as the whole image. A field with zero width but non-zero height, or the reverse, can throw when the sub-image is taken, and so can a field lying entirely outside the image. A field that extends past the image edge reports low content, because its area counts the part outside the image. Each field should be measured on its own, over the part of it that lies inside the image.

Inside the loop over `rectangles`, the code skips a field only when both `Width` and `Height` are zero. A field that is degenerate in one dimension still goes on to build a sub-Mat, which can throw. So can a field with no overlap with the image. I'll skip a rectangle if either dimension is zero or if it does not intersect the image rectangle `(0, 0, mat.Width, mat.Height)`. That way nothing after the check sees an empty or out-of-range region. `IntersectsWith` uses strict comparisons, so a field that only touches the image edge is also skipped. That is fine, because it has no pixels in the image.

The full-image override uses `rectangles.Contains(...)`. It asks whether any rectangle in the list is the full image, not whether the current one is. One full-image field therefore forces every field to the full image. Comparing `rectangles[x]` itself to the full-image rectangle keeps the override for that field only, and the other fields keep their own bounds.

`allTotal` is the denominator for content. It is computed from the unclipped `rectangles[x].Width * Height`, while the numerator comes only from pixels inside the image. I'll compute it from `rect_width * rect_height`. These are probably clipped to the image by the code between the override and the sub-Mat extraction, but I still need to confirm that clipping covers all four edges. Tests should cover a field hanging past the image edge (its content should match the clipped region), a list mixing a full-image field with smaller fields, and zero-size and fully outside fields, which should be skipped without throwing.